The integration tests open list and card pages with `_action` values that aren't the names the pages now recognise. List pages get `Refresh` and new-record cards get `INSERT` or `ADD`. The tests should request pages the way the application itself now links to them: `None` for lists and `Add` for new cards. That way they exercise the real entry paths rather than stale or case-mismatched action strings.

Right now this test loads TZYZJJ4List.aspx with `_action=Refresh`. From there it posts the BatchSetButton with `menu:XHDYDR` and expects a `window.open` dialog. The second test opens TZYZBJ7_PLSZInfo.aspx with `_action=INSERT`, picks a model in cbxXLXHID, types ranges into txtYZZ and posts btnOK.

Across the test suite the action names are inconsistent: `Refresh`, `INSERT` and `ADD` all appear. The other test files are moving to `None` for a plain list load and `Add` for a new card. Probably the page-side action handling now parses these names, perhaps case-sensitively, so `INSERT` or `Refresh` would fall through to the wrong mode or fail. I'd rather align the URLs with the names than make the pages accept legacy spellings. Accepting the old spellings would keep two vocabularies alive, and the tests should mirror what the real menus and list buttons produce.

The fix here is purely in the query strings. Everything else in these tests is unchanged: the postbacks, the regex edits of the select, and the assertions. I need to apply the same substitution in every test file that builds such URLs. That includes ReturnUrl values that embed a list URL, since the list reopens from there.

What the tests should pin down stays the same. The list still offers the batch-set dialog. The batch-set card opened in Add mode still saves the two ranges. If either page now misreads its action, the tests should fail.